The grade navigation screen, the one run by MonsterBlocks where each grade appears as a thumbnail with a monster, has no test coverage. A regression in how grades are labelled, how locked grades read, which monster is active after a swipe, or where a hit on a monster leads would go unnoticed until someone plays the game. I want a test that builds this screen the way the scene holds it and checks four things: the per-grade text and star counts, the swipe behaviour, the camera position after sliding, and that hitting a grade's monster opens that grade's level selector.

The test class already covers other screens. It has a `Make` helper for building named objects with components and a `Host` helper that returns the list of scenes loaded. The screen with the most behaviour, the navigation of grades, is not exercised. It depends on a fair amount of scene scaffolding: a main camera wired into `LevelSettings.interactiveViewTransform`, a default ball, an interface camera whose `RayCastManager` points at a `ThumbSlider`, a star display, sounds shared by the `BlockManager`, and the sky and interface proxies. I need to reproduce that scaffolding faithfully, or the controller will fail for reasons unrelated to what I want to check.

I am putting the scaffolding in a helper, `BlocksScene`, taking the scene type and the controller's name. The level select screen is also run by MonsterBlocks, so a later test can reuse it. The controller goes on a holder that starts inactive and gets its component added by name. That way I can set fields like `levelSetBlock` before its start-up code runs, and only then activate it. The interface proxy gets `skipLoad` so it does not pull in its real prefab. The nav buttons live in another prefab that the test does not load, so a separate `Ready` step posts the `OnResourceLoaded` notification with "nav", the way that part's proxy would. It then runs the engine long enough for the layout to settle.

Star progress comes from PlayerPrefs keyed by level name plus "_stars". A small `Stars` helper writes those keys for the first levels of a set, taken from `LevelManager`. Giving ten levels of grade 1 three stars each should produce "10/20" and the "A Brave Effort" rating on the first thumbnail, while grade 2 shows "0/20". Grade 3 should show the locked texts "grade 3 locked" and "complete grade 2 to unlock", and the fifth zone "Coming Soon". With five zones, only the current grade's monster should be non-kinematic.

For input, a `Touch` helper sets `Input.touches` for a single step and then clears it. A began, two moves leftward and an end should slide to the next zone. After that I expect `lastViewZone` to be 2, the active monster to move to the second grade, and, after a second of settling, the camera at x = -16. A tap at the centre should then spawn a `Projectile`. Sending it a collision whose contact is monster two's collider should set `currentSetId` to 1 and lead to loads of "SceneHopper" and then "LevelSelector".

One fragile point is ordering. I am assuming `FindObjectsOfType` returns the zones and monsters in grade order. That holds for the engine the tests run on, but I should confirm it rather than rely on it blindly; if it is not guaranteed, the assertions would need to sort by position. Another is shared state: `LevelManager` is a singleton, so I reset `currentSetId` to 0 after asserting to avoid leaking into other tests. PlayerPrefs written by `Stars` probably need the same care, depending on how the existing tests reset them.

No production code has to change for this. If anything fails, that points to a real gap in the navigation path. The test pins down the text on unlocked, locked and unavailable grades, that only the viewed grade's monster is physically live, that a swipe records the zone and moves the camera, and that a hit routes to the right grade's levels through the scene hopper.